The contract screens need two things from an order once it is picked for a contract. They need its product lines: product number, name, spec, quantity, unit price, discount, discount amount, net price and line amount. They also need to know whether the order has finished executing. The order business layer offers neither today, so the contract form cannot show the order's contents or its state.

The order business class wraps its data-access object and already exposes order lookups. Callers have no way to get the order's product lines, and no simple answer to "is this order complete". The data layer is getting a query that joins SALES_ORDER_DETAIL with PRODUCT for the spec and works out the discount amount and line total. At the business level I only need to pass that through, keeping the same DataTable shape the pages bind to.

For completion I am reusing GetOrderModel rather than writing a new query. SO_ORDER_STATUS already comes back on the model, and status 8 means executed. I return the result as the string "True" or "False". That probably suits a page that emits it into script or hidden fields, but I'll check the calling page. An order number that does not exist gives a null model, and that has to read as "False", not throw. A test should cover three cases: a status-8 order gives "True", a status-1 order gives "False", and a missing order gives "False". It should also check that the product rows carry the computed discount amount and total for a seeded detail line.